On the statistics form, picking an element pair from the column and row lists shows the wrong pair count. For example, choosing Li in the column list and He in the row list shows the count for the reversed pair. The count for the chosen pair should appear beside the atom labels.

In frmStat, both the three-element branch and the two-element branch fill lblCount2 from myElementTBL2(myRowNum, myColNum). The lookup into myElementTBL3 keeps the row index first, but the pair table is probably filled with the column index first. The result is that lblCount2 shows the transposed entry, while lblAtom1 correctly shows myNameArray(myColNum). When the two indices are equal the transposed entry is the same cell, which probably hides the fault for like pairs. I swap the two indices in both branches. I don't touch the table or how it is filled, because other readers probably depend on its current layout. I also leave myElementTBL3 alone, since nothing here suggests its order is wrong.

A test should pick "  Li" as the column and "  He" as the row, then raise cmbCol_SelectionChangeCommitted. It should assert that lblAtom1 and lblAtom2 show Li and He and that lblCount2 shows 7. That pins the orientation with an asymmetric pair.